The contour file name is built from the GRIB file path with its extension stripped. Today, if the extension text also appears earlier in the path (in a folder or base name), that earlier text is deleted too. The result is a wrong or colliding output name. Only the trailing extension should be dropped.

The method takes the GRIB path, gets its extension with Path.GetExtension, and then calls gribFile.Replace(extension, String.Empty). It then appends the reference date as yyyyMMdd, the two-digit forecast hour, the name, and ".jwf". The existing comment already admits the flaw: Replace removes every occurrence of the extension text. A path such as "c:\data.grb2\a.grb2" or "a.grb2.backup.grb2" would lose the earlier matches too. The output then points to a different folder or file than intended.

Cutting the string with Substring from 0 up to gribFile.Length minus extension.Length removes exactly the suffix that GetExtension returned. This keeps the rest of the path as written. If there is no extension, GetExtension returns an empty string, the extension length is zero, and the whole path is kept. I'll update the comment to say that only the final extension is removed. A test should cover a path in which the extension text appears twice and check that only the last one goes.